The driver job tests only check that a state such as ARMED is among a unit's current states. They would still pass if stale or extra states stayed active. They also never check what alarm level an alarm state reports. The tests should pin down the exact active states and the severity of the alarm.

Today StatesAsync polls GetCurrentStates and returns as soon as the expected id appears in the list. The arm checks then use Assert.Contains, so a partition that reports ARMED together with leftover READY or NOT_READY states still passes. The ALARM check already compares against a one-element array, but the helper stops waiting once ALARM shows up, not once the set has settled. I am changing the helper to take a params array, order the ids and wait until they match exactly by sequence. That way the asserts can use Assert.Equal on ["ARMED"] for both the partition and the zone. If the timeout runs out, the helper still returns the last states it saw, so the failure message shows what was actually there.

Callers that pass more than one expected id have to give them in sorted order, because the helper sorts what it reads. After the partition alarm I also want to check the severity. The single current state's Type should equal (int)AlarmLevel.Failure. That needs the messages interfaces namespace imported.